The road-scrolling and populate routines carry locals that are assigned but never read. Examples are a `lastChild` fetched each loop, `aral` computed and then ignored, and `z` overwritten in the tree loop. They produce compiler warnings and mislead readers. Clean them out without changing behavior.

In the looping block, `backgroundPart.Last()` is assigned to `lastChild`, but from what I can see only `firstChild` is checked against the hero's z position. The extra `Last()` call is wasted work on every pass. In `populateyolcar`, `aral` is declared as 0 and then immediately set to `50/a`. Because `a` is 1 and the division is integer division, that is 50 converted to float. Both assignments write into a variable that is probably overwritten or never read again in the car loop, so I keep the declaration and drop only the redundant `50/a` assignment. I should confirm that nothing in that function reads `aral` before a later write.

`populateyoltree` declares `aral` and `z`, and resets `z` to -12 inside the option loop. None of the tree code appears to read either of them. The clones seem to be positioned from `k`, `i` and `a`, so both can go entirely. Removing them does not touch the `Random.Range` calls, so the random sequence and the placement stay the same. The test is simple: the project compiles without the unused-variable warnings, and a playthrough still shows the strip recycling and car/tree placement unchanged.